The re-export path builds its own copy of the logic that saves the booking batch. It writes a copy into the abacus folder, keeps showing the save dialog until the user confirms, then writes the file in UTF-8. The normal export already does this same work. Keeping two copies in step is error-prone, so the re-export should reuse the shared save behaviour and keep its current outcome.

Right now the re-export block in the try builds the HeadLine with a "ReExport" suffix and then does the whole save inline. It writes allBookingInformation.totalOutput() to Path.Combine(streamHelper.AssemblyDirectory, "abacus", HeadLine) in UTF-8. It opens a SaveFileDialog with the xml filter and shows TLS_Funktionabbrechen every time the user cancels. Finally it writes the same output to the chosen file. The existing speichereBuchungsstapel(HeadLine, kopieInAbacusOrdner) does the same job, and its abacus-folder copy is gated on the flag. So the inline code is a duplicate that can drift from the shared one.

I'll replace the inline block with speichereBuchungsstapel(HeadLine, true). That keeps the abacus copy, which is written before the dialog. I'm not writing a second helper or changing the helper's signature, because the flag already covers this case. I'll also move the two explanatory comments into the helper so they describe the shared code. The surrounding try/catch still swallows any exceptions. The helper's dialog filter string should probably be checked to see whether it matches the inline one. A test should confirm that both the abacus copy and the user-chosen file are written with the ReExport name.